The real and reactive impedance shown by the device monitors doesn't match what the Smith chart and the logging show for the same snapshot. The monitors read only 16 bits. Any impedance outside roughly ±327 Ω, for example during a mismatch, comes out wrapped or with the wrong sign. The monitor getters should report the full signed value, in hundredths of an ohm, consistently across every device class.

Today `MonitorGetRealImpedance` and `MonitorGetReactiveImpedance` call `BitConverter.ToInt16` at offset 0 on the snapshot entry and divide by 100. That reads only the low two bytes. Elsewhere, the Smith-chart path reads the same `RealImpedance` and `ReactiveImpedance` entries with `ToInt32`, and logging probably does too. The two paths agree only while the raw value fits in an Int16. Anything beyond that range gets truncated and possibly sign-flipped in the monitor, while the chart shows it correctly. So the snapshot field is really a signed little-endian 32-bit value, and the 16-bit read is simply wrong. Narrowing the chart side to 16 bits instead would make the values consistent but throw away range, so I widen the getters to `ToInt32` and keep the scale of 100.

The same copied getter exists in many device classes, so I have to change all of them, not just this base one. The comments that describe a 16-bit encoding, a ±327.67 Ω range, or a mismatch with the chart also have to change. One risk is that `ToInt32` throws if a device ever supplies an entry shorter than four bytes; that needs a check. Tests should cover a raw value such as -1234 giving -12.34, and a value beyond the Int16 range that decodes correctly and matches the chart reading.